Tabs built from toggles in a toggle group have no test for their switching behaviour. Picking a tab should turn the previously chosen tab off and show only the chosen tab's views. Clicking the active tab again should leave it on and its view visible. Without coverage, a regression in tab switching could slip into the menus unnoticed.

The UI test class already covers other controls, and it has helpers for this: NewRect, RunFrames and Click. I want a scenario test for TabController. A TabController pairs a Toggle with the views it controls, and the toggles share a ToggleGroup. What matters to users is the observable outcome. After clicking the second tab, its isOn is true and the first tab's isOn is false. Its view is active and the first view is inactive. Clicking the already-active tab again must not switch it off. A ToggleGroup with allowSwitchOff left at its default should keep it on, and the view should stay shown.

I'll add a small NewTab helper so that each tab is wired the same way. It sets tmpLabels and inactiveViews to empty arrays, so nothing in the controller trips over a null, and it sets refreshTabWhenToggle. I build the hierarchy inactive and activate it only after everything is assigned. That way the components' enable-time setup runs with the fields already filled. I then run one frame before clicking so initial state settles. I'm asserting on isOn and activeSelf rather than on internal handlers, which keeps the test tied to behaviour. Whether TabController needs any change for this to pass still needs a look.